The record label (guild) main screen goes stale once it has been closed and opened again: server replies no longer update it. The Applicants tab button looks selected when its group is hidden, and the tab buttons are not refreshed when the label info arrives. Applicant details also never show up in the applicant panels. The screen should stay correct across reopenings and tab switches.

OnDisable sets HasBeenDestroyed to true, and every server callback checks that flag and returns without touching the UI. Nothing sets it back, so after the screen is disabled once and enabled again, every reply is thrown away. Clearing it at the top of OnEnable, before any requests go out, keeps the guard for replies that land while the screen is off and makes reopening work. I considered a per-request generation counter like the one the pick-new-CEO popup uses. For this screen, resetting the existing flag is the smaller change and matches its comment, which I'll update to say OnEnable clears it. A reply sent before the disable that lands after the re-enable would now get through. That probably just redraws with valid data, but it is worth a look.

Three smaller faults sit alongside it. Where ApplicantsGroup is hidden, the Applicants button is coloured with selectedButtonColor; it should use notSelectedButtonColor. When the guild info reply sets EditButton from OurLevel, the tab buttons also need refreshing through RefreshTabButtons, probably because their state depends on the player's level. The applicant-info callback loops over memberPanels when it should loop over applicantPanels. A test should close and reopen the screen and check that a later reply still updates it. It should also check the Applicants button colour after switching tabs, and that applicant details reach the applicant panels.